When the player takes a chi, peng or kong while the robot's discard is still moving, the next server message can be handed over before the player's claimed tiles appear in their melds. For example, a ting offer that the server sends after a chi reaches the UI too early. Messages that follow a player's claim should wait until that claim's meld is actually laid on the table.

Right now MessageDispatcher.OnTick hands out one message per tick unless it is paused, the queue is empty, or `moves` is above zero. TableView calls startMove through pause() when the player claims, so holding depends only on that counter. The trouble is that a move which was never counted can still end with continueMsg. The robot's discard after a pause is one of these. It can end while the claim is still animating, which drops `moves` and releases the next message mid-claim. A bare count can't tell whose move ended. So in addition to the count, I'll let the dispatcher hold a predicate, a Func<bool>, that reports whether the claim has landed. OnTick returns early while the predicate is false, and it clears the predicate once it passes. reset also clears it so a stale hold can't survive a restart.

On the TableView side, a claim records how many tiles are already in self.tableMeldTile and holds until that number grows. Chi, peng and the chosen group from TileChooseView all go through this path. The test should have the robot discard, then have the player pick a chi group from two choices, then push a ting offer. It should assert that when the offer is handled, one meld is already laid.